The Renga import code has redundant casts on values that already have the target type. In the grid normal and vertex loops, an int loop index is cast to int again. That is noise that makes the geometry code harder to read. The cleanup must leave behaviour unchanged.

In the grid extraction code, the loops over normals and vertices use an int counter j running from 0 up to normalCount or vertexCount. Each pass calls grid.GetNormal((int)j) or grid.GetVertex((int)j). Since j is already an int, the cast does nothing. It misleads a reader into thinking a narrowing conversion happens, and probably came from an earlier index type or a cautious habit. I am passing j directly. The overload chosen, the values read and the order of appending into normals and vertices all stay the same, so the rule that these attach to the most recently added grid is untouched.

The same cleanup is under way where float casts wrap camera coordinate arithmetic. Those need a check that the operand types really make the cast a no-op. Here no new test is needed. The compiler confirms it, and existing import tests over meshes should produce identical point lists.